The patient and examination grids in PatientDataManagement are read and written through bare column numbers scattered across the form. That makes the code hard to follow and easy to break. Every place should refer to these columns by meaning, with each position stated once.

The form probably reaches its grid cells by literal index. In DataGridView_Patients, which follows the column order of tblPatient, sex sits at 5 and Option1 to Option5 at 6 to 10. In DataGridView_ExaminationList, date/time is at 1, device at 3, eye at 4, UntTyp at 5, info text at 6 and result at 7. A reader cannot tell what a number like 6 means without counting columns, and 6 means different things in the two grids. I'll declare private constants with PCOL_ and EXCOL_ prefixes in the Definitions region so each position is fixed in one place. I'm choosing this over looking columns up by name because the positions come from the table's column order. The names the grids end up with still need a check before relying on them.

The values must match tblPatient's order exactly. Exam-list column 2 gets no constant, so any use of it stays a literal for now. Next, every literal index in the form has to be replaced; I still need to find each one. A scenario run through the Launcher should open the main window and confirm that the cells at these positions hold the expected fields.